The central scene controller is a class called `main`. That name is easy to confuse with `Camera.main` and says nothing about what the class does, and `main.hq` is just as cryptic. Give the class and its quality flag clear, descriptive names across every script, without changing how the museum behaves.

Today this trigger reads the shared static state straight off the controller class. It checks `main.SceneLoading` before starting anything in range, and it uses `main.hq` and `main.mediasfolder` to build the video path. An earlier line in this method already uses `Camera.main.transform`, which shows how muddled the name is. I am renaming the class to `MuseumController` and `hq` to `HighQuality`. Every static access has to follow: `SceneLoading`, `MediathequeActive`, `DirectAccesstoDataCard`, `ComeForm`, `libraryQuery` and `mediasfolder`, in the video scripts, `OneClickAndGo`, `UIGenerator`, `PlaceVisitor`, `Biographies` and the look-at script.

The compiler catches the static references but not the string lookups. So `GetComponent("main")` in `OneClickAndGo` must become `GetComponent("MuseumController")` by hand, and any other string lookups still need a search. The component attached to the scene object probably needs updating too. Inside these methods I keep the behaviour as it is and change only the identifiers. A start-up test should pin this down: launch reaches the Hall, the settings panel opens on a first run only, and `SceneLoading` ends false.